The series poster download duplicates the download, naming and saving logic that other series artwork needs. I want posters to go through one shared path so all series artwork is stored and named the same way and later fixes land in one place.

Right now, once the episodes are grouped, the poster step creates a "posters" folder under _libraryRoot. It builds a file name from the owning episode's Id, the word "series" and a millisecond timestamp, then makes a new HttpClient for this one call and streams details.PosterUrl into a FileStream opened with FileMode.CreateNew. Last, it turns the full path into a path relative to _libraryRoot. None of this is poster-specific except the folder name and the kind of artwork, so the same steps probably exist, or will be needed, for other series artwork.

I plan to move the directory setup, naming, download and relative-path work into DownloadSeriesArtworkAsync, passing the owner, the URL, the folder "posters" and the kind "poster". I still need to check how that helper builds file names, because saved poster names may change. The owner lookup, the UpdateMediaItemArtwork call that keeps owner.ThumbnailRelativePath, and setting owner.PosterRelativePath stay as they are. A test should check that the returned path is relative and under "posters", that UpdateMediaItemArtwork gets the owner's Id, and that the thumbnail is left untouched.